In the alliance war target list, when a slot is set up for a target that has no city record, the slot keeps showing the previous target's location text. Clicking it then jumps to that stale location. Such a slot should show no location, and clicking it should do nothing.

Right now `Setup` looks up the user and the city separately. It writes `location` and the location label only when the city exists. When the slot is reused for a uid with no city, both the `location` field and `panel.location.text` keep whatever the last target set. `OnTargetSlotClick` then closes the dialog and popups and jumps using that leftover coordinate. `Coordinate` is probably a value type with no natural "empty" value, so I can't test the field itself to tell whether a location is set. I'll track that with a separate boolean. Setup sets it true when the city exists. When the city is missing, it sets it false and clears the label. The click handler returns early when there is no location, before closing any dialogs, so the UI isn't torn down for nothing.

The user part keeps its current behaviour of leaving the previous text. I'm only changing the location and updating the summary comment to match. A test should set up a slot with a city, then set it up again with a uid that has no city. It should check that the label is empty and that a click neither closes dialogs nor jumps.